Static files under a plugin's wwwroot folder are never served for plugins that are actually running. Plugin static content should be served for plugins that are enabled and loaded, so that their web assets such as scripts, styles and pages become reachable.

PluginStaticFileRootProvider builds a lazy, case-insensitive map from plugin id to the plugin's wwwroot directory. Right now it keeps only plugins whose State equals PluginState.Installed. Going by the state names, a plugin in active use is probably in PluginState.Enabled, so the filter drops exactly the plugins whose assets we want. A running plugin then gets no root, and GetRoot returns null. The fix is to filter on PluginState.Enabled. I do not want to widen the filter to accept both states, because then disabled or merely installed plugins would expose content they should not.

The map is built once through Lazy. If a plugin is enabled or disabled later, GetRoot keeps giving the old answer, which likely needs a look. A test should cover two things. First, an enabled plugin's id maps to its RootDir plus "wwwroot", with the lookup ignoring case. Second, an id for a plugin in any other state returns null.